The file-loading routine carries comments that state things as fact that the surrounding code does not clearly back: where a missing-file error ends up, what alone triggers the access error, and that the final assignments run on every path. Misleading comments cost readers time and trust.

The method opens fileName with FileMode.Open and reads it through a StreamReader. It catches UnauthorizedAccessException and prints its message, closes the stream in a finally block, and then assigns m_fileNamePath and m_fileContents. Three comments explain this flow, and each claims more than I can easily confirm. One says a missing file lands in a general catch. Another ties UnauthorizedAccessException only to opening a directory, although it is also raised for plain permission failures. The third says the closing assignments run on every path, including cancel, which holds only if nothing escapes the try.

I could rewrite each comment to be exact. But the code already reads plainly, and a hedged rewrite would still need checking against the catch blocks each time the method changes. Deleting them is simpler and in line with the same clean-up in the other components. No statement changes, so behavior stays as it is and there is nothing new for a test to pin down beyond a normal build.